Some spots in the TacticsLib sprite and unit code carry needless noise. There are redundant casts on render transforms, leftover unread locals, and vague or misleading local names. The wanted outcome is a cleanup that keeps behavior the same, so the code reads more plainly and is easier to maintain.

In the method that builds a unit's stat-grid sprite, the result of WpfGameLib.WglUtility.CreateRenderTransform is explicitly cast to Transform before it goes into r.RenderTransform. Elsewhere, for example in SetOutlineImage, the same call is assigned to RenderTransform with no cast. That suggests the helper already returns something assignable to Transform, which makes the cast noise. I'll drop it here and in the matching reddot SetImageRect spot so every call site reads the same way. The compiler will tell me if the return type doesn't fit.

This is part of a wider tidy-up. I'm renaming unclear locals such as pgk, str1–str4, canvasWidtharea and names to describe what they hold. I'm also removing an unread side local in GetSupplyPer. In the AddAnimationToCanvas call after SetImageRect, the bare z-level 3 gives way to Utility.UnitZLevel, whose value still needs a look. Behavior should otherwise stay the same. A test should check that the unit sprite still gets a render transform and that the rendered output doesn't change.